The desktop notification tests for M6 (a task offer raising a notice with reply buttons) and M8 need to set up a real open task through the same Home "Add task" form that the phone task tests use, and then cancel it afterwards. Today that form-filling and cleanup logic is private to the task tests, and it only accepts the phone test host. The desktop host cannot reuse it without copying it. The helpers should work against any shell window and be reachable from other test classes. The existing task tests must keep behaving exactly as they do now.

In the task tests, AddTaskAsync takes a Phone. It waits for the "task_new" button, clicks it, and fills the form fields "task_form_phone", "task_form_name" and "task_form_comment"; the phone number is a random outside number. It then saves and waits for the form to close. After that it opens "callbacks-action" and polls until a row whose test id starts with "callback_item_" and whose text contains the comment appears. CancelAsync also takes a Phone. It finds the PhoneShell in phone.Window, refreshes the TaskHub, and cancels every "new" callback whose comment starts with the given prefix. Both helpers are private static. The only things they use from Phone are phone.Find and phone.Window.

The desktop notification tests run a different host, a DesktopPhone, which also exposes a Window. They need a real task in the list before they push a task.offer frame through the hub. They also need that task cancelled in a finally block so the place's open callbacks stay as the other tests expect. The helpers fit this job exactly. What stops reuse is the parameter type and the visibility, not anything in the logic.

I could add an interface shared by Phone and DesktopPhone, or a desktop overload. But the helpers only need a window to search. Ui.Find(window, id) already does what phone.Find does for these lookups, and the V lookups and the PhoneShell lookup already work from phone.Window. So the narrowest change is to take an Avalonia Window. I swap phone.Find for Ui.Find(window, …) and phone.Window for window, then make both methods internal static so the test class in the SelfServe namespace can call TaskTests.AddTaskAsync and TaskTests.CancelAsync. This avoids copying the form-filling sequence, which would drift the next time the form's test ids change.

One point to check is that Ui.Find over the window finds the same buttons that Phone.Find did. I expect it does, but I still need to confirm what Phone.Find searches and whether it scopes the search more narrowly than the whole window. The Dispatcher.UIThread.RunJobs call before saving stays, so the bound text reaches the view model on both hosts. The Row predicate keeps the same rule: a test id prefix and a text match on the comment.

Every call site in TaskTests now passes phone.Window: the add-and-show test, the edit test with its finally cancel, and the offer test that ends with CancelAsync. Other code in those tests, such as the phone.Find call on "task_offer_", stays untouched because it does not go through the helpers. The XML summaries still describe what the helpers do, so they can stay as they are.

The existing task tests pin down that nothing regressed. Adding a task still shows "Ms Weber". Editing still replaces "Mr Brandt". Taking an offer still assigns it. Each of these goes through the window-based helpers now. The new desktop test exercises the reuse. It adds a task on the DesktopPhone window, and the desktop presenter then raises a notice whose text contains the name and whose buttons are take, call and not-now. Invoking the first action on that notice assigns the task. The finally block clears the presenter and cancels by comment, so a failure leaves no stray open callback behind.